The quest panel no longer lines up with the current Quest reward check and the current ad analytics event names. The "would this reward the player" check must still grant no keys. The quest-replacement ad should report its finish or failure under the same events as other ads.

Right now, after the panel schedules its delayed Refresh, it returns `this.quest.ShouldRewardPlayer(pretend: true)`. That value is evaluated at once, and the point is to learn whether a reward is due without paying out keys yet. The option on `ShouldRewardPlayer` now appears to be `awardKeys`, and its sense is the reverse of `pretend`. So I can't just rename the argument. I have to pass `awardKeys: false`, or the early check would start granting keys before the animation runs. The replace-quest ad callback logs `RewardVideoAdCompleted` or `RewardVideoAdFailed`. The analytics type probably now uses `EventAdFinish` and `EventAdFailed`, so I'll switch to those and keep the "replaceQuest" label and the success branch as they are.

I'd rather fix the callers than keep old aliases in the enum, so there is one name per event. A test should check two things. First, the pre-animation check must leave the key count unchanged while still returning the right answer. Second, a successful and a failed replacement ad must each log the matching event tagged "replaceQuest".